The sleep plugin's startup hands its three Harmony patches to the shared hook report by chaining one call onto the next. It should register the same three patches and print the same summary without depending on each patch call returning the report.

In `Awake`, the plugin builds a `PrireTo.HookReport` and chains `.Patch` three times, for `EnvMan_SkipToMorning_Cap`, `Game_EverybodyIsTryingToSleep_OnePerNight` and `ZNet_Awake_ResetSleep`, then ends with `.Summary()`. That chain only compiles while `Patch` returns the report itself. The shared helper is probably moving away from that, for example to return whether a hook applied, so the chain would break. The plugin doesn't read a return value here. Holding the report in a local and calling `Patch` as separate statements works whatever `Patch` returns. Keeping `Patch` returning the report just for this call site would tie the helper's signature to one plugin's calling style.

The order stays the same. `Summary` still runs once, after all three patches, and the "loaded" log line after it is untouched. Other plugins that chain `HookReport` calls the same way probably need the same change, and that still needs a look. A test should pin down that the plugin loads, that all three patch classes are applied in order, and that one summary line is logged.